The group-profile member cell class is spelled "GroupMemeberItemView", with an extra "e". The misspelling spreads everywhere the class is used: the scroll controller's prefab field and click callback, the example scene setup, and the UI tests that look up member rows with GetComponentsInChildren. A nearby region label in a constants file has the same typo. It makes the code harder to search and easy to mistype. It also clashes with the correctly spelled GroupMemberDialogBox next to it. I want the name spelled "GroupMember…" consistently, with member lists, clicks and tests behaving exactly as they do today.

The group profile screen builds its member list through GroupProfileScrollController. That controller holds a cellViewPrefab of type GroupMemeberItemView, casts scroller.GetCellView results to that type, names each cell "Id {item.id}", and routes clicks through CellViewSelected with the view type as the parameter. The example scene wiring creates the cell prefab with Cell<GroupMemeberItemView>(150). The tests in Sysavan.Tests find member rows by that type: they count them, read the display name of the first row, and pick out the other user's row by its "Id …" name. The only problem is the misspelled identifier. Behaviour is not affected.

I'll rename the class itself to GroupMemberItemView, including its onClick Action type, and update every reference. That covers the scroll controller's field, cast and handler, the scene setup helper, and the test lookups, including the local Other() helper and the member-count waits. I'll also fix the "#region GroupMemeber" label, which only affects readability. I'm doing a full rename instead of adding an alias or a subclass with the old name, because a compatibility shim would keep the typo alive and split the references between two names.

Unity is the risk. If a MonoBehaviour's class name no longer matches its script file name, prefabs can lose their script reference. So I still need to check whether the class file is named after the class and rename it (and its .meta, keeping the GUID) to match, and check any serialized references to the prefab field. The existing tests should pin this down without changes to their logic. Opening a profile must still find exactly one member row with the right name, promote and demote must still work through the other user's row, and after a kick the row count must drop to one. If the prefab or cast were broken, those lookups would return nothing.